Callers of `filterItemsByGroup` on `ItemContainer` pass bare integers (0, 1, 2) to choose primary weapons, secondary weapons, or everything except character items. At each call site, such as the primary/secondary weapon selection screen, the reader has to know what each number means, and a wrong number fails silently. The item groups need readable names that callers and the switch inside the method can share. The filtering behaviour must stay exactly the same.

Right now `filterItemsByGroup` switches on literal ints. Case 0 collects rifles and heavy weapons, case 1 returns pistols, and case 2 recurses into group 0 and then adds pistols, items and perks. `getWeaponThatCanBeModified` calls it with 0 twice, and `SelectWeaponList` calls it with 0 and 1 depending on the button pressed. The numbers mean nothing on their own. I'll add public integer constants on `ItemContainer`: `GROUP_PRIMARY`, `GROUP_SECONDARY` and `GROUP_ALL_EXCEPT_CHARACTER`, with values 0, 1 and 2 so existing behaviour and any remaining numeric callers keep working. I'll use them in the case labels, the recursive call and the external callers. I'm choosing `const int` over an enum because an enum would change the method signature and force every caller to change at once. C# case labels also need compile-time constants, which `const` provides and `static readonly` does not.

Besides `SelectWeaponList`, I still need to search for other callers of `filterItemsByGroup` that pass raw ints, especially 2, and switch them to the constants. The part of the switch below case 2 should stay as it is. A test should check that each constant returns the same arrays as the old literals did, both with `onlyBought` true and false. Mixing up the values would misroute items silently, not fail to compile.